The skill model setup code is cluttered with redundant casts such as `(float)(30)` and `(int)(0)` on plain numeric literals. Death_Coil_lvl1 and the sibling skill classes should assign range, AOE, cooldown, castTime and onCastStates with plain literals and keep the same values.

In Death_Coil_lvl1's setup, range, AOE, cooldown, castTime and onCastStates are each set through an explicit cast wrapped in parentheses. For example, castTime is set to `(float)(0.2f)`, which casts a literal that is already a float, and onCastStates is set to `(int)(0)`. The casts add noise and change nothing. The fields are probably float and int on SkillModel, so whole-number literals convert implicitly. 0.2f is already a float. Plain literals give identical values. I'm leaving the comment about the 0.2 cast time, the Resources.Load lines and the other flags alone.

Casting once in a helper would not be worth it, because the language already does the conversion. The same pattern appears in Bladestorm_lvl1, Avatar_lvl1, Black_Hole_lvl1, Claymore_lvl1, Charge_lvl1 and Blast_Trap_lvl1, so I'm cleaning those up together. One thing to watch is not writing 0.2 without the f suffix, since a double will not convert to float implicitly. A test should check that each skill keeps the same range, AOE, cooldown, castTime and onCastStates values, for example Death_Coil's range of 30, cooldown of 10 and castTime of 0.2f.